When the write verifier checks a table row, a blank expected value always fails, because the filler leaves those cells empty and a blank cell never matches. Fully written rows get reported as not written. Blank expected values should count as matching so the written count is accurate.

In `WriteVerifier`, the per-row loop reads each cell from `startRow + r` in `startCol`, formats it and trims it. It increments `rowOk` only when the cell is non-blank and `Matches(fi.RowValues[r], cell)` holds. The row counts toward `report.Written` only if `rowOk` equals `fi.RowValues.Count`. The filler probably skips blank expected values and never writes them. Those cells stay empty, so any row value that is blank or whitespace can never match, and a correctly filled item ends up on the not-written path.

I'm making a blank expected value count as matched on its own, without checking the cell. A non-blank expected value still needs a non-blank cell that passes `Matches`, so an empty cell still doesn't satisfy a real value. I could instead let `Matches` handle blank cells in general, but that would also loosen the non-blank case, so I'm keeping the change inside this loop. The `startRow + r <= endRow` bound is unchanged. Tests should cover three cases: a row with a blank expected value and an empty cell counts as written; a row where a non-blank expected value meets an empty cell is still not written; and a whitespace-only expected value is treated as blank.